The startup scan reports Winlogon values as missing files when they are not. Examples are Userinit entries that end in a comma, numeric settings like AutoRestartShell, bare names like explorer.exe, and values that point to an existing folder. Only full paths that really point nowhere should be listed.

Today GetPathAndArgs splits an unquoted command at the first space and passes the resulting file straight to FileExists. A Userinit value such as "C:\...\userinit.exe," therefore keeps the trailing comma in its path and fails. A DWORD setting like AutoRestartShell, or a bare name like explorer.exe, has no rooted path at all and is also reported. A value naming a folder fails a file-only check. So the scan flags entries that Windows resolves fine.

I'll also split at a comma, since Userinit lists its files comma-separated. I'll expand environment variables before checking. Then I return false only when the path is rooted and neither File.Exists nor Directory.Exists holds. Anything unrooted is left alone, because Windows searches for it or it isn't a file name at all. I'm not widening FileExists itself, since other callers probably rely on its file-only meaning; that still needs a look. The scan test should add Winlogon values for AutoRestartShell, Shell, Userinit with a trailing comma, and a folder, and assert that only the missing Run entry is listed.